When a sword passes straight from one hand to the other, with no frame in which it is held by neither, it keeps the grip pose of the first hand. The pose for the new hand should be applied the moment it takes the item, so each hand gets its correct grip.

Right now the per-frame update tracks only whether the object was held last frame, in m_wasHeldLastFrame. ApplyHandSpecificPose runs only on the edge from not-held to held. If the right hand grabs the sword in the same frame the left hand lets go, IsHeld stays true the whole time. The edge never fires, and the left-hand pose override stays in place. I could try to hook the grab or release path, but the check already lives in the update. Tracking which hand held the item last frame is the smallest fix. So I'll store the FVRViveHand from last frame, or null when the item is not held. Then I'll reapply the pose whenever the current m_hand differs from it. A first grab still triggers, because the stored value is null then.

The test scene should take out the idle frame between the left-hand release and the right-hand take. It should then log the PoseOverride position and roll right after the right hand takes the sword. That pins down that the right-hand pose is in place without an extra frame passing. It is worth checking that the value after the hand-over matches what a fresh right-hand grab produces. Whether the pose shows up with no frame run in between probably depends on how the test host's take call drives the update. That still needs a look.